Clearing WPF references on a primitive collection skips a whole level of the tree. The direct children of each nested entry are never cleared, so their WpfObjects stay referenced. Every level of nested primitives should release its WPF objects consistently.

Right now ClearWpfReferences walks the entries and nulls their WpfObjects. When a parent still had WpfObjects, it nulls each child's WpfObjects too. For a child with Children, though, it loops over each innerChild in child.Children.Values and calls ClearWpfReferences on innerChild.Children. The innerChild entries themselves are never processed as a collection, so their WpfObjects stay set, and recursion only resumes one level further down. It would also throw if an innerChild's Children is null, because only child.Children is checked for null.

The fix is to call child.Children.ClearWpfReferences() directly. The recursion then handles that collection's entries and their descendants through the same logic, and the existing null check on child.Children already covers it. Widening the inner loop would just copy the method body, so I'm not doing that.

One behaviour stays in place: nested levels are still only visited when the parent had WpfObjects. A test should build three levels of primitives and assert that the grandchildren's WpfObjects become null. It should also cover a grandchild whose Children is null.